The API does not accept the bearer tokens that signed-in clients send, so a client cannot authenticate to protected endpoints such as the users list. Requests carrying a token signed with the configured AppSettings "Secret" should be recognised as authenticated.

Right now ConfigureServices binds the "AppSettings" section to AppSettings through services.Configure and registers no authentication scheme. An Authorization: Bearer header is therefore never read. Tokens are probably signed elsewhere with the same "Secret", but nothing here checks them. I am registering JwtBearer as the default scheme and building the signing key from that secret. I read it straight from appSettingsSection instead of going through IOptions<AppSettings>, because the options are not resolvable while services are still being registered.

The key bytes have to match how the token side encodes the secret, so I use Encoding.ASCII, which I expect the signer uses too; that needs a check. I turn off issuer and audience validation because the tokens probably carry neither. Lifetime and signature checks keep their defaults. If "Secret" is missing from configuration, GetBytes gets null and throws when the bearer options are first built on a request, not at startup. The middleware still needs wiring: UseAuthentication has to run before MVC in Configure, and the users endpoints need [Authorize]. Both still need a look. A test should fetch a token from the sign-in helper, call GET /api/Users with it as a Bearer header, and get the users back.